The item station screen is out of step with the reworked UI colour roles used elsewhere, such as Combat and Accent on the messages screen. Item pictures, art and the skill requirement value should use those roles, with an unmet skill in the combat colour. The wide upgrade preview should appear whenever the upgrade layout uses the row arrangement, mirroring the tall preview for art.

Right now the station screen shows `_previewTall` only for `StationLayout.Upgrade` with art, but it ties `_previewWide` to `StationLayout.Preview`. So the upgrade layout in the row arrangement never gets its wide preview. Both previews belong to the upgrade layout and should differ only by arrangement, so I key the wide one to `Upgrade && !art`. The visibility is still set before the early return in the layout code, so it keeps following the layout when the slots are unchanged. In the slot setter, art currently takes `Graphics` and other pictures take `Text`. The skill line uses `Health` or `Avoid`. These do not match the role set the other screens now use.

I map art to `Accent` and other pictures to `None`, which probably means untinted. The alpha rule stays as it is: art below full is shown at 0.5, other pictures take the alpha given. The "graphics role" comment over that code needs updating. For the skill, met stays `Health` and unmet becomes `Combat`. The comment says SkillText reads this role back to report whether the skill is met, so SkillText still needs a look to check it compares against `Health` and `Combat`. A test should pin down the met/unmet role pair, the art and non-art picture roles with their alphas, and which preview shows for each layout and arrangement.